When a user group's rights are printed, nothing checks that the printout matches what the group was actually granted. An administrator who prints a group's rights relies on that sheet. It must show a ticked box for every right the group has on an entity and an unticked box for a right the entity offers but the group lacks. Without such a check, a report change could silently print wrong ticks. I want an automated check of the printed output, next to the existing permission tests.

The existing tests here cover saving permissions through a PermissionDS and asserting on the stored Permission values. They never cover the printed form. rptGroupPermissions is built from a PermissionDS and a group name. Once run, it produces a document whose pages carry text items. That is the most direct thing to assert on, because it is what ends up on paper. Driving the permission dialog's checkboxes would test the form rather than the printout. Comparing report layout positions would be brittle.

The fixture needs the smallest dataset that exercises both states. I'll use one entity group, "Patient", and a permission type offering Read, Create, Modify and Delete. A "Journal" entity uses that type, probably with Read as its default. The group gets one Permission row granting Read, Create and Modify. Delete is the interesting edge. The entity offers it but the group lacks it, so it must print as an empty box and not be left off.

I won't hard-code the labels; I'll take them from resources. Read, Create and Modify come from OPUS.UI.Main.Properties.Resources. Delete borrows the general cmdDelete_Text, and I strip the "&" mnemonic from it, since the printed label presumably doesn't show it. I assume the "[X] " and "[ ] " prefixes are how the report renders ticks; that still needs a look in the report code before I rely on it. I'll collect every text across all pages with Cast<Page>() and SelectMany, so the check doesn't care about pagination. This needs System.Linq, the ActiveReports Document namespace and the Reports namespace imported. No production code should need to change for this.